Several of our message and confirmation dialogs come out too short on Mono when their text runs to more than one line. The text label wraps at its maximum width, but the dialog is sized as if the text were a single line, so lines are cut off or the buttons crowd into the text. The three-way choice dialog, the yes/no confirmations, the plain notice and the licence window all show this. The tutor bar already deals with the same Mono behaviour on its own. Every dialog should be tall enough to show all of its text, with the buttons below it.

Each of these dialogs in Ui is built the same way. A top-down FlowLayoutPanel docked to fill the form holds a Label, sometimes a checkbox, and a bar of buttons. The label is AutoSize with a MaximumSize width and zero height, so it should wrap at that width and grow taller. On Mono the label does wrap at MaximumSize when it is laid out, but its PreferredSize still reports the single-line height. The AutoSize column, and the form around it, trust that size. The result is a dialog sized for one line of text.

TutorBar has already run into this and has a private Wrap helper. It turns AutoSize off and sets the label's Size from GetPreferredSize, constrained to the bar's width W. I don't want to copy that into every dialog. Instead I'll lift it into Ui as a public Wrap(Label) and take the width from the label's own MaximumSize.Width, since every label here already carries its wrap width there. TutorBar then calls Ui.Wrap and its private copy goes. Its labels probably have MaximumSize set to W. I need to check that before I drop the W argument, because otherwise the bar's answers would stop wrapping. If a label's MaximumSize width is 0, the constraint is 0 and the label should size to its unwrapped text, which is the right result for a label that was never meant to wrap.

Timing matters. Wrap has to run after the column has been added to the form, so the label measures in the font it will actually be drawn in. That is why I call it just before ShowDialog and not when the label is created. Ask3 builds its label inline, so there I reach it as col.Controls[0].

The second part of the fix is WrapContents = false on every top-down column. A top-down FlowLayoutPanel that is short on height probably moves its overflow into a new column, which would put the buttons beside the text instead of under it. Turning wrapping off keeps the stack as a single column whatever the measured heights are. The single-line prompt dialog gets the same setting for consistency, but its label has no MaximumSize, so it does not need Wrap. In the Licence window I turn off wrapping on its Row helper too, so each row stays on one line.

The catch is that once AutoSize is off, the label's size is fixed. Any label whose Text changes after the dialog is built has to be wrapped again. In the Licence window that applies to the state line, which its Refresh rewrites, and to the reply line, which is set once when a server call starts and again when it returns. Each of those assignments needs a Wrap call after it. Its other labels are wrapped once, after the column is added to the form. I should search for any other place that changes label text after construction.

For testing on Mono, I'd open each dialog with text long enough to wrap several times. The form's client height should cover every line. The label's width should not exceed its MaximumSize width. The button bar should sit below the label, not in a second column. In the Licence window, a long server message that replaces a short one should make the reply line taller. The tutor bar's answers should still wrap at the bar's width, as they did before.